The list object model's value type names the same two ideas many ways: literal values appear as String, Constant, CONSTANT, LevelName or MetadataField, and formulas as FORMULA, formula or CustomData. The designers should use one name for a literal value and one for a formula, so every check reads the same way and nothing matches the wrong member.

In this designer, the code that builds a value from a plain unique name tags it ValueType.String. The caption lookup sends anything that is not String to CalculateFormula. IsHierarchy takes ListModel.HierarchyUName.Value directly when its type is String and otherwise evaluates it as a formula. String here just means "literal value". The enum is being reduced to a literal member, Value, and a formula member, Formula, so I switch the tag and both checks to ValueType.Value. I keep the two checks as checks against the literal member, not rewritten as checks against Formula. That keeps the current fallback: any type other than the literal one is still treated as a formula, exactly as it is now.

Every designer that compares against the old names has to move in the same step, or it stops compiling. Any serialized data that holds the old names probably needs a look too. A test should confirm two things: a literal hierarchy unique name passes through IsHierarchy unchanged, and a formula-typed name is still evaluated before the validity check.